Locked sections that wait for a user level cannot be touched. Tapping where a locked section sits finds nothing, so the player gets no hint of which level unlocks it. A tap on a locked section should find that section so the required level can be shown.

When the scene loads a section from JSON, it reads the section's number and its userLevel and sets notificationMethodName to "OnLevelUp". It then collects its entities into a notify list. The section's own gameObject has no layer assignment, no position from the data, and no collider, so a touch raycast has nothing on the section to hit. Only the entities can answer a touch. I want the section itself to be clickable: put its gameObject on LayerClickable, place it at the "position" property read through Value(typeof(Vector3), ...), and give it a BoxCollider through the existing Collider helper. A flat 1 by 0.5 by 1 box centred 0.25 up sits on the ground.

I also store the box in section.collide. The section probably switches it off once the level is reached so that it no longer blocks touches meant for the entities, but I still need to check that code. I need to confirm that every section record carries "position", since GetProperty throws if it is missing. A test should load a locked section and check two things: a raycast at its position hits the section, and the collide field references that same box.